The layer entity classes no longer compile against the current entity contract. Everywhere else (document classes such as LibraryDoc, the keyed map collections) diffs are now received by value, but the layer entities and their nested matte, mask and track types still declare their diff handler with a read-only reference parameter. The standard matte interface also inherits from the matte interface it is nested inside, which does not fit the shape its siblings have. I want the layer entities brought in line with the rest of the entity layer so the project builds and diffs reach every nested child again.

Every nested type in this file has a public OnDiff method, and each one takes the diff with the `in` modifier: the leaf types with no child properties, the types that forward each diff to one child, the types that send it to two children in turn, and the Alpha, Luma and White matte variants. The parts of the entity layer that are already updated use a different signature. LibraryDoc overrides OnDiff(ReadOnlySpan<PathItem> path, Diff diff) and passes the diff on to its entity, and MapDictionaryBase declares ApplyDiff with a plain Diff parameter. The contract these classes implement probably now takes the diff by value. A method that declares the parameter `in` does not implement an interface member declared without it, so these classes stop building.

The fix is to drop `in` from every OnDiff in the file so each one matches the interface exactly. I am not going to put `in` back on the interface, because documents and collections have already moved to by-value and the layer code is the one place left over. Passing by value also works better with the new forwarding paths, which hand the same diff to one or two children. Copying the struct each time probably costs little, but I should check how large Diff is before I assume that.

The method bodies do not change. Each one still begins at the PARTIAL_ON_DIFF marker, and the forwarding types still give every child the full path with no filtering. The signature is the only edit. Because the argument is now a copy, a child cannot change what the caller sees. As far as I can tell nothing in this file writes to the diff, so that should not alter behaviour, but the hand-written partial parts placed at those markers may still spell the parameter with `in`, and I have to check them.

The other edit is the base of IStandard. It currently extends IMatte, while the matte variants alongside it each own a LoroMap and have a Dispose that releases their properties. I am changing it to extend only IDisposable. Before I do, I need to confirm that no code uses an IStandard where an IMatte is expected, for example the union factory or a pattern match on the matte kind, since those would stop compiling or quietly miss a case.

Other files need work too. Any caller that passes `in diff` to these OnDiff methods has to drop the modifier, and any hand-written partial class that implements OnDiff for a layer type must switch to the new signature. The generated entity code and the hand-built classes such as ActionEntity probably share the same change-sink contract, so I will search the solution for leftover `in Diff` spellings rather than fix them one compile error at a time.

For tests, I want a diff applied at a layer's root path to reach the nested child of the single-forward types, and in the two-child case to reach both children in order. I also want a diff on an Alpha, Luma or White matte to update the right property and raise field changes the same way it did before. A test that builds a layer holding a Standard matte and then disposes it would confirm that the IStandard base change leaves construction and disposal working.